Every catalogue ship of a given class sails at the same speed, so civil ships are exactly as fast as the warships of their class. That makes warships no better at chasing them, and it flattens the differences between ship types. Civil ships in class above zero should sail noticeably slower.

Right now the speed vector depends only on the class k: 12.5 − 0.2k knots before the wind and 9 − 0.2k close to the wind, with a rudder of 1. Elsewhere in the same builder, suffix tells civil ships (under 50) from warships (50 and up). The crew gets an extra 10 only when suffix is at least 50, and cargo gets 150 extra when suffix is under 50. Speed ignores suffix entirely. Class 0 is special-cased for cargo at 400, so it probably has no real civil/war split. I'll exclude k == 0 from the penalty, matching how cargo treats it.

The simplest fix is a flat 2-knot reduction on both speed components for civil ships where k > 0. The rudder stays at 1. A flat offset keeps the per-class slope intact and is easy to tune. Even the slowest case should remain well positive, though it's worth checking which largest k the catalogue actually uses. A test should pin down three things: class 0 is unchanged, a civil ship of class k is exactly 2 knots slower on both axes than the warship of that class, and warships keep their current speeds.